When an instruction node is asked for its NumOperands or GetOperandType, the answer describes whatever instruction the shared disassembler decoded most recently, not that node. After a later instruction such as a ret is decoded, the first node reports the wrong operands. Each node should report its own operands, whatever order nodes were decoded in.

Right now the NumOperands getter and GetOperandType(int) read straight from m_disasm. m_disasm is shared across nodes, so they only answer correctly when this node happened to be the last one decoded. The comments on both say as much. Once a listing is built, the last decode is usually some other instruction, so asking the first node gives that instruction's operand count. I'll have both members do what I assume decoding already does elsewhere in this class. They call SetDisassembler_Dbit_LongMode(this.m_codeSize) and then m_disasm.Decode(this.OpCodeBytes) before they query. Setting the mode first matters: a 16-bit node decoded in another node's mode would come out wrong.

Caching the operands per node is the other option. But the cache would go stale when the data bytes are edited through SetMemByte, so decoding again is simpler. It costs a decode per call. The test needs a 16-bit first instruction followed later by a ret. It should check that first.NumOperands is 2 and that GetOperandType(1) is IMMEDIATE.